The local data repository's file-placement methods are being renamed, and the session services still call the old "MoveTo…Folder" style names. The snapshot annotation thumbnail path has to follow the new repository API so the project builds. The thumbnail must still be stored inside the same transaction as before.

Today the snapshot annotation thumbnail path works inside a transaction. It calls EnsureLocalDocumentAsync, then EnsureLocalDocumentSnapshotAnnotationThumbnailAsync with needsChange false. Next, MoveToDocumentAnnotationThumbnailSnapshotFolderAsync places the temporary file, using document, snapshotId, tempFile.Ref, extension, size, frameIndex and the token. The transaction commits only after that, and the temp file is detached only after a successful commit. The repository methods are being renamed across the board: plain and annotation thumbnails, snapshot thumbnails, notes, and attachment layers. So this call has to move to the new name, OverwriteAnnotationThumbnailFileToSnapshotTemporaryFileAsync.

The new method takes the same argument list, so I only swap the name. I keep the file step before CommitAsync, so a failure there still aborts the transaction and leaves no row without a file. I am not restructuring the flow. The sibling services already make the same kind of swap.

The new name is unclear, and "Overwrite" suggests it replaces an existing file. I still need to look at the repository implementation for two things: whether it writes where the thumbnail readers look, and how it behaves when a thumbnail file already exists.

A test should pin down three things. A failing file step leaves no committed row. A successful run leaves the file readable. The temp file is kept, not deleted.